Stage clear status is kept in a separate storage layer, Memorizer, rather than in the project's shared user save data. Progress can also be lost: when the app is paused, which on mobile is often the last chance before it is killed, the per-stage statuses are never written out. The stage status should be stored in the user save data, read back correctly at startup, and written out on pause as well as on quit.

Right now Awake calls Memorizer.Load before LoadTableStage, because LoadTableStage reads each stage's saved status. It uses Memorizer.HasKey and Memorizer.GetString on the stage key plus KEY_STAGESTATUS. It falls back to "1" when the server's is_clearstage flag is "1", and to an empty string when nothing is saved. SaveSaveData writes each status with Memorizer.SetString. OnApplicationQuit runs SaveSaveData and then Memorizer.Save. OnApplicationPause only calls Memorizer.Save, so statuses changed since startup are never copied into storage on pause. I want all of this on the VelriNex User API. User.Init replaces the load in Awake and keeps the same ordering. User.SetData, User.GetData and User.Save take over the other calls. User lacks a key check, so I'm adding a static HasKey that asks savedata whether it contains the key. That keeps the three-way branch in LoadTableStage the same, rather than treating an empty GetData result as "missing".

OnApplicationPause will call SaveSaveData and then User.Save, the same order as quit. The method does not check pauseStatus, so it also fires when the app resumes (pauseStatus false). Writing on both is harmless; it's just a redundant save. The server-flag case still overrides saved data. I should check whether any other code still touches Memorizer. A test should save a non-empty status, restart, and confirm it loads back. It should also confirm that an unsaved stage yields an empty string and that a pause alone persists the status.